Several scripts use meaningless or misspelled local variable names, such as "component", "num2", "MousePostion" and "oringTag". This makes the game logic harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In Refiframe, when EggEvent is set, the code fetches the EggEvent component from EggEventUI into a local called "component". It clears the flag, activates the UI, re-parents it under GameManager, positions its myRectTrf through ButtonManager at (0.5, 0.85) and resets the scale. The generic name hides what the object is. I'll rename it to eggEvent, matching the type it holds. The field this.EggEvent is a bool with the same spelling as the type, so the local must not be named EggEvent. Lowercase eggEvent avoids that collision. The other scripts get the same kind of cleanup, for example pointer, flowerIndex and bunchIndex, and fixing misspellings like MousePostion.

This is purely a local rename, so no callers or serialized fields are affected. Inspector-visible names such as EggEventUI stay untouched. Nothing about ordering changes: the flag is still cleared before the UI opens. Compilation is the main check. A quick play-through that triggers the egg event should confirm the UI still appears at the same position and scale.